The planning table report no longer compiles against the current shared data and tools library. The day-label layout for the month, quarter, half-year, year and week views still uses a rounding-mode name that the library's round-mode enum no longer offers. The file's references to `PublicEnums` may also no longer resolve unambiguously. The report must build again and draw its day columns exactly as before: same left offsets, same widths, same rounding of fractional pixel values. Users should see no difference in the planning table. It just has to work with the updated library.

In each timeline view, the report loops over the days of the period. For every day it computes a left offset as `SCROLLWIDTH + lCount * lPixelPerDay`, rounds that to zero decimals with `DataTypeFunctions.gcRound`, and converts it with `glCInt`. It then passes the rounded `lPixelPerDay` as the label width to `mGetMonthDayLabel`, `mGetQuarterDayLabel`, `mGetHalfYearDayLabel`, `mGetYearDayLabel` or `mGetWeekDayLabel`. Every one of these calls selects `DataTypeFunctions.wfEnumRoundMode.enRoundMathematical`. That gives ten rounding calls across the five views, all using the same mode.

The library's round-mode enum now exposes members under `wf…` names. Other callers are moving from `AutoRound` to `wfEnumRoundMode.wfRoundModeNormal`, so the old member name here probably no longer exists and the file fails to build. The same library work makes some callers qualify `PublicEnums` more explicitly: one uses a fully qualified `dorrador.Sys.Data.PublicEnums…`, another uses `using static dorrador.Sys.Data.PublicEnums`. That suggests a bare `PublicEnums` can now resolve to more than one type, or to none, depending on the imported namespaces.

For the rounding mode, I'll switch all ten calls to `wfRoundModeNormal`, the member other callers are adopting. I could keep the old name working by adding an alias member to the enum, but other callers are being moved to the new names rather than the enum being kept backward compatible, so I'll follow that. I'm not adding a helper that wraps the rounding either. The calls are identical and a plain name change keeps the code easy to compare.

For the namespace issue, I'll add a using alias at the top: `PublicEnums = dorrador.Sys.Data.PublicEnums`. With that alias, any unqualified `PublicEnums.…` elsewhere in the file binds to the data library's type, whatever else the `dorrador.Sys.*` or `dorrador.FrontendSystem.AspTools` imports bring in. That touches one line instead of qualifying every use. I still need to confirm that the file's `PublicEnums` uses actually mean the data library's type.

The real risk is semantics. The old name says "mathematical" rounding, and I need to check in `gcRound` that `wfRoundModeNormal` means the same thing, i.e. half rounds up or away from zero, not banker's rounding. These values are pixel offsets and widths, which are non-negative, so half-up and half-away-from-zero agree. Banker's rounding would not agree: a `lPixelPerDay` of, say, 12.5 would produce width 12 instead of 13, and offsets would drift by a pixel on every fourth day. That would show as misaligned day columns against the planned bars. If `wfRoundModeNormal` turns out not to be the half-up mode, I'll pick whichever member is. Beyond this file, every other remaining reference to the old member names in the project also needs updating, since further files depend on the same enum.

A test should render each of the five views with a pixel-per-day value that has a .5 fraction and check the computed left offsets and label widths. For example, with `SCROLLWIDTH` plus multiples of 12.5, offsets should alternate between exact and rounded-up values and the width should be 13. It should also check integral pixel-per-day values, where rounding must change nothing. Finally, the file has to compile, with the alias resolving `PublicEnums` unambiguously.